Saving a file that contains accented or other non-ASCII characters does not round-trip: after reloading, those characters come back wrong. Saving to a path whose first folder under the drive root or UNC share does not exist also fails. Both should just work.

The save routine builds its text meant for Encoding.Default, but it writes through File.CreateText, which writes UTF-8. Load reads with Encoding.Default, so any non-ASCII character is stored one way and read back another. The code already has StringToByteArray, so I can write those bytes with File.WriteAllBytes. That way the write uses the same encoding as the read, and I don't need a StreamWriter that has to be closed and disposed. I could pass Encoding.Default to a StreamWriter instead, but reusing the helper keeps save and load symmetric. I still need to check that StringToByteArray really uses Encoding.Default. A test should save a string with accented characters, reload it and compare.

In creeTousDirectory, the first segment after the root (a drive's first folder or a UNC share) is appended to s2 but never passed to TELREVEXCreateDirectory. Only deeper folders are created. So when that first folder is missing, the deeper creates and the write fail. Calling TELREVEXCreateDirectory(s2) there too fixes it. For a UNC share the folder usually exists already, so that call probably has to tolerate an existing directory; that needs a check. A test should save under a fresh top-level folder.